When the update check's first request for the pack URL fails, for example because the server answers 404, the update manager logs an error and then never asks again. The game stays stuck at the update step even after the server recovers. It should keep retrying until a request succeeds.

Right now, when packUrl comes back null or empty, GTUpdateManager logs "request pack url failed", sleeps for a second and returns. m_isRequestLoad is probably the flag that tells the update loop to issue the request, and it is probably cleared once the request starts. Nothing sets it again on this path, so one failure ends the check for good. The smallest fix is to set m_isRequestLoad back to true on that branch, so the next pass asks again. The existing one-second Thread.Sleep then serves as the pause between attempts. A coroutine with backoff would avoid blocking, but that is a larger change than this bug needs. Retries are unbounded, which seems acceptable for a launcher-style step. I still need to confirm that the success path clears or handles the flag as expected.

The test moves readApi.php out of the HTTP data directory and starts the update manager. It waits for the session log to show "channel=win32 -> 404", then restores the file. It then expects the update manager object to go away within the timeout. A finally block puts the file back even if an assertion fails, so later tests are not affected.